Dragging with two fingers moves the camera orbit by the wrong amount, because each finger should count exactly once. The player's health also has to stay the same when warping to LevelStart_2. And each ZoomCamera call should toggle the zoom, so play behaves predictably.

The play test drags with one finger and expects orbit.x to grow by 112.5. A two-finger drag of the same distance should add 225 more, ending at x + 337.5, with each finger counted once. If the total comes out different, the orbit input probably counts touches wrongly, either dropping a finger or counting one more than once. That needs a look in the input handling. Health is another concern. After the bullet hits, health sits at 70, and a "goto LevelStart_2" followed by "wait 4" must not change it. A level jump probably should neither reset health nor let leftover damage sources keep hitting the player.

The component test calls ZoomCamera twice and still expects 40, which hides whether a single call toggles. I'll pin it down instead: one call with 1.5 s of run time gives a field of view of 40, and a second call back to 60. I'll drive the two-finger case through EngineHost.Drag with a finger count, so the tests check behaviour and not internals.